When someone leaves the hot water temperature settings page with unsaved changes and picks "Save changes" in the confirmation popup, a failed save passes silently. Nothing is logged and no error dialog appears. The same failure through the normal save command does show an error. Users need to be told when their boost, normal or hygiene settings were not saved.

Today the primary "Save changes" button in the unsaved-changes popup just awaits SaveChanges() inside its ButtonAction lambda. The existing comment says it plainly: both popup buttons navigate away, so nothing runs after the popup closes, and a failure from this path shows no error dialog. The exception escapes from a popup button callback that no one handles. The save command probably has its own handler, but this route never reaches it. Wrapping the ShowPopupAsync call would not help either, because the button action runs as a callback rather than as part of that await.

The fix is to catch inside the lambda itself. I log with Logger.LogException(ex, this) and then call ShowSimpleDialogMessage. The message depends on _pageMode: Boost gets ErrorOccurredUpdatingBoostTemperature, Normal gets ErrorOccurredUpdatingNormalTemperature, and anything else gets ErrorOccurredUpdatingHygieneSettings. I still need to check that this mapping matches what the save command reports for each mode. The hygiene settings view model has the same gap, so it gets the same treatment, and I update the comment here to match. A test should make SaveChanges throw when triggered from the popup, then check that the exception is logged and the mode-specific error dialog appears.